The source-group path hook in the CMake project base class is being renamed as part of a wider cleanup of unclear names. The ESP-IDF project's override must follow, so it still compiles and still groups the executable target's files under the startup component.

Today the ESP-IDF subsystem overrides GetSourceGroupPath. When the target passed in is CurrentModel's MainTarget, it swaps in CurrentModel.Startup. If there is no startup component, it throws "Could not find main component for ESP-IDF project." Then it defers to the base implementation. In CMakeProject, that virtual method is being renamed together with its interface (ls2 becomes ITargetMatcher) and other members such as l1_4 becoming OnProjectLoaded. Once the base member has the new name, this override no longer overrides anything and will not compile.

I'm renaming the override and its base call to match, keeping the signature and body exactly as they are. I'm not adding a compatibility wrapper under the old name: nothing should keep calling it, and a wrapper would hide any missed callers. The new name sounds like a predicate even though it returns a path string, which is a little unclear, but I follow the base class. Other overrides or callers of the old name probably need the same rename. A test should check that the main target resolves to a path under the startup component, that other targets pass through unchanged, and that a missing startup still throws.